When the beacon function test form is aborted, it keeps receiving add, remove and modify notifications from the active beacon list even though it is already closing. Those late notifications can touch a form that is being torn down. An aborted form should stop reacting to beacon list changes, just as it already stops reacting to task completion.

In the abort path, the code already detaches taskCompletedDelegate from meltafenControl.TaskCompletedEvent before it calls BeaconFunctionTestAbort and then starts the Cleanup part with a null beacon. The comment explains why: the aborted part could otherwise still advance the steps of a form that is closing. The form also holds beaconListAddDelegate, beaconListRemoveDelegate and beaconListModifyDelegate on ActiveBeaconList's AddEvent, RemoveEvent and ModifyEvent, and these stay attached through the abort. Abort and cleanup probably change the beacon list, so those handlers can still fire into the closing form.

I will unsubscribe the three list delegates in the same place, right after TaskCompletedEvent and before the abort call, so the order the comment calls crucial is kept. Detaching them here rather than later in a close handler covers the window during abort and cleanup. I still need to check whether another teardown path also unsubscribes these delegates; removing a delegate that is not attached should be harmless. A test should abort while the list changes and confirm the form's list handlers do not run afterwards.